The partial class clsDbDeliveryItems does not use the Overloads keyword consistently. In this part of the class, every data-access function carries it. Other parts of the same class, and partial classes such as clsDbBoningEntry, clsDbGradeFed and clsDbIdentity, mix declarations with and without it. VB requires that all same-named members in a class either all use the modifier or all omit it, so the mix risks compile errors and keeps the generated data layer uneven. The goal is a consistent convention within each class that builds cleanly, with every caller resolving to the same overload as before.

In this part of clsDbDeliveryItems, every retrieval function is declared Friend Overloads Shared. That covers GetDataRow by the key pair, three GetDataTable forms and three GetDataTableSort forms, GetDataTableLike, and GetDataTableLikeSort. The three GetDataTable forms take no filter, a ParamArray of SqlParameter, or fldDeliveryID plus ID. The GetDataTableSort forms mirror them. The two Like functions take a ParamArray.

The class is NotInheritable and declares no base type, so it probably inherits only from Object, and nothing upstream shares these names. In that case Overloads has no effect on overload resolution or shadowing. What it does affect is the compiler's consistency rule. If one declaration of a name uses Overloads, every declaration of that name in the class must use it, and that includes declarations in other partial files. The class is split across partial files, so I expect another part declares, for example, a GetDataRow or GetDataTable without the modifier, which makes the whole class inconsistent. The same tidy-up is probably needed in the neighbouring classes. clsDbBoningEntry and clsDbGradeFed lean toward adding the keyword everywhere, and clsDbIdentity lean toward dropping it, so each class ends up with one convention.

For clsDbDeliveryItems, dropping Overloads is the smaller and more natural edit. The keyword adds nothing when there is no base class. Adding it to every other partial declaration of these names would spread the modifier into more places for no gain. The alternative, making names unique so the rule never applies, would break every caller. Keeping the names and signatures exactly as they are and changing only the modifier leaves callers untouched.

Before I settle this, I need to check the other partial files of clsDbDeliveryItems. If any of them declares GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike or GetDataTableLikeSort with Overloads, that declaration also has to lose the keyword, or the build fails the other way. GetDataTableLike and GetDataTableLikeSort have a single declaration each in this part, but the rule still applies if another part adds a form with the same name. I also need to confirm the class has no Inherits clause anywhere. If it did, removing Overloads would change the members from hiding by signature to shadowing by name.

On overload resolution, removing the keyword changes nothing. A call to GetDataTable with only a connection and a transaction still matches both the no-filter form and the ParamArray form with an empty array. VB still prefers the non-expanded form, so the unfiltered query still runs. A call with a Long and an Integer still reaches the key lookup rather than the ParamArray form, because Long and Integer are not SqlParameter. GetDataRow still returns Nothing when no row matches, as its comment describes.

The first test is simply that the whole project compiles with no consistency errors across every partial file. Beyond that, a test should pin down that GetDataTable and GetDataTableSort, called with only a connection and transaction, still return the unfiltered result. With explicit SqlParameter arguments, they should still apply the equality filter. With the fldDeliveryID and ID pair, they should still return only the matching rows. GetDataRow by the key pair should still return a clsDrDeliveryItems or Nothing. GetDataTableLike and GetDataTableLikeSort should behave as before with an empty parameter array.